The UI test suite for the POS till covers the payment window but has nothing for the two payment types that open their own check windows: 代金券 (coupon, PosPay1 running PosCoupon_Chk) and 会员储值 (member stored value, PosVipPay). Nothing confirms end to end that a used coupon is refused, that a valid one offers its value, that a bill's member can pay from the balance after a password check, or that saving the bill marks the coupon used and debits the member. A regression here costs real money at the till, so a test should cover both.

The existing tests already drive the payment window through helpers: PayWindow builds a till with a bill and a PosPay window, PayBy picks a pay type with an amount and captures the window that pops up, and RunMain runs the scripted steps against FormMain. Scalar and Ui.DB let me check database state afterwards. So a new test can reuse all of this. The missing piece is a scenario that goes into the coupon and member windows themselves, not only the plain pay types.

For the member path the bill needs a member. I set vipid=1 on tmpretail for the current bill and call pm[0].SetEdit(bill) so the till rereads it, then wait until pm[0].VipId is 1. Driving the member-selection UI instead would be more work and isn't what this test is about. The till reading vipid with the bill is enough.

The coupon window is driven by typing into txDocNo and calling DoCheck on the PosPay1 window, recording lbRst each time. I try Q3101 first, which the seed data should hold as already used, then Q3100. The expected answers are "无效：券已使用" and "有效", and nPrice should come out at 30. Then btOK closes the window, and I wait for the modal to be gone and for the added flag to be set. I still need to check that the fixtures hold Q3101 as used and Q3100 as unused with value 30. The amount passed to PayBy is 259. The member window follows with 229, which is the remainder after the coupon. Password 123456 goes into txDocNo, btChk runs the check, lbRst should read "有效", and nPrice should be 229. The balance of 500 covers it, so the whole remainder is offered.

Saving goes through pay[0]'s btOK. I wait until the till moves to a new bill, so ItemId differs from the old bill, then close the main form. The only message expected is the exit confirmation, so no error popups appear along the way.

The assertions cover the bill status ('2'), the coupon status becoming '2', the member balance going to 271 (500 − 229), and the tmpretailpay rows. There should be exactly two. Ordered by paytypeid, the first carries docno Q3100 and the second is paytype 3110, the member stored-value type. The balance is compared through Func.ConvertMoney so that numeric formatting differences don't matter.

Because the test writes to shared seed rows, a finally block resets Q3100 to status 1 and the member balance to 500. That way other tests and reruns see the same fixtures even if an assertion fails. The bill itself is new per run, so it needs no cleanup. No production code needs to change. This is purely coverage.